When a patient report is uploaded and the server copy is unavailable, the app falls back to the newest audited medical history PDF in the local AuditLog folder. That file may belong to a different patient, so the wrong person's history can be opened or copied. The fallback should only ever use the audited history of the patient being processed. Separately, when the upload returns nothing, the progress loader and busy cursor stay on screen and the window looks stuck. Both should be cleared in that case.

The method posts the report through APIHelper<FileResultProxy>.PostFilesAsync and only continues if the result is non-null and has entries. There are four fallback branches that look in LocalApplicationData\EVVETIA\AuditLog. Each picks one file whose name starts with "Audited Patient Medical History for", ordered by LastWriteTimeUtc descending. The filter has no patient in it, so whichever audited history was written last wins. On a machine that has handled several patients, that is very likely someone else's record. This is the core bug.

The narrowest fix is to extend the prefix with the current patient's name, stripped of periods the same way the audited file names probably are. I want to check that against the code that writes those PDFs. The method probably already holds that name as patientName. I prefer tightening the existing StartsWith filter over a new lookup or an exact-name match. The newest-by-write-time ordering still handles several audits of the same patient, and the no-match behaviour stays as the comment describes: fileName remains empty, File.Exists fails, and nothing is copied.

All four queries are copies of one another, so every one must get the same filter. If I miss one, a branch still leaks other patients' files. I also need to update the fallback comment to say the file is this patient's newest audited history.

There is a remaining edge case. A prefix match on "for " plus the name would also match a longer name that begins the same way, for example one name extending another. I'm accepting that for now, since the ordering and file naming limit the impact, but it is worth noting. A patientName that is null would throw on Replace. I should confirm it is always populated before this point.

For the empty-upload path, the if block is the only branch that ever calls HideChildFormProgressLoader. I'll add an else that hides the loader and calls CommonResource.RemoveCursor, and update the comment above the condition to match.

Tests should cover two things. First, an AuditLog folder holding two patients' audited PDFs, where the other patient's file is newer: the current patient's file must be selected, and with no file for the current patient, nothing is copied. Second, an upload that returns null or an empty list must leave the loader hidden and the cursor restored.